In the DADSU period-building loop, an employee's isolated situation changes do not count as the "previous motif". The next change's isolated-motif test therefore looks past them and compares against an older code. The test should see the motif of whatever change came just before, isolated or not, so consecutive isolated changes are classified correctly.

Right now, when a change has an isolated motif, the loop adds its period to periodesActivitesIsoles and hits continue. It never reaches the assignment at the bottom of the loop body, so oldMotifFin keeps the code of the last non-isolated change. The comments say this is intended. But the comment near the end says only the isolated-motif test reads oldMotifFin, so that test should compare against the change handled just before, not skip isolated ones. The fix is to assign oldMotifFin = salarieChangementSituationDADSU.Motif just before the continue. Moving the continue is not an option, because the chained-period logic must not run for isolated changes.

Both comments also need updating: the one above the continue should say isolated changes do update oldMotifFin, and the one at the bottom should describe it as the last change handled. Chained period opening and closing stays the same, because isolated changes still skip that code. A test should cover two isolated changes in a row, and an isolated change followed by a regular one. In each case the check on the second change should see the first change's motif.